The test classes for the household-budget module, the construction-investor module and another test class each carry their own private copies of the same editor helpers. One enters field values into an editor, checks the required fields and saves. One finds which required field rejects an empty new entry. One joins a grid column's values in sorted order. The copies have already drifted: one joins with "," and hard-codes its column, and one handles only new entries. We want a single shared version that every test class uses, so that a later fix lands in one place.

Right now the budget tests define Save(View, id, ...), which creates the editor from view.Editor. It calls Insert when id is 0 and Update otherwise, assigns the column/value pairs, asserts Validate, commits and returns editor.Id. The same class has Required(View) and Rows(grid, column). The investor tests repeat almost the same code as Add(Editor, ...) and Required(Editor) and have their own Rows. A third test class has a Rows(grid) that is hard-wired to ID_WYDATEK and joins with ",". The same logic is written three times with small differences, and that is what keeps them drifting.

The common base for all of them is TestDataBase, so I put public static Save(Editor, id, ...), Required(Editor) and Rows(Grid, column) there. They take an Editor rather than a View, because the investor tests already hold editor instances while the budget tests derive one from view.Editor. That makes Editor the shared denominator. In the budget class I keep Save(View, ...) and Required(View) as one-line adapters that create the editor and forward to TestDataBase, so their call sites stay as they are. In the investor class, Add becomes Save(editor, 0, ...). With using static TestDataBase the unqualified Rows calls resolve to the shared version. The budget adapters call TestDataBase.Save and TestDataBase.Required explicitly, which avoids clashing with their own same-named overloads. TestDataBase needs System.Data and System.Linq for the Rows helper.

The edge case is the third class. Its single expected value is "4", so switching the separator from "," to "|" does not change the result. I still replace that call with TestDataBase.Rows(browser, "ID_WYDATEK") and remove the private helper. No new tests are needed. The existing suites should pass unchanged, and that confirms the shared helpers behave like the copies they replace, including the update path when id is nonzero.